When the page's drawing layer is off, which is how the shipped settings have it, inserting a picture or a video goes through the older object path. A picture the reader picks does not reliably land on the page where they press next, and the page does not save the picture's file path. On reopening, the picture cannot be read back. Inserted pictures and videos should behave the same whether or not the drawing layer is on, and saved pages should keep the picture's path.

Right now `InsertPicture` builds a `PictureObjectV2` only when `Config.OverPage` is true. Otherwise it builds the older `PictureObject`. The video insert does the same split: with the setting off it makes a `MediaElement` with AutoPlay off, wraps it in a `VideoObject`, and sets `InsertedVideoObject`. So with the shipped setting off, readers get the legacy objects. The method that reads the chosen file from the dialog passes only the decoded image on, so the file's location is lost. I am dropping the `Config.OverPage` branch and always creating `PictureObjectV2` and `VideoObjectV2`, so there is one insert path.

Once a picture is inserted from the dialog, I set `ImageFilePath` on the inserted object from `IO.TryToGetRelatedUri(dialog.File.FullName)`. That way the page saves the path when it saves its settings. The early return on a null image leaves `InsertedPictureObjectV2` unset, and I still need to check that this can't leave a stale or null object behind for the cast. Anything that still reads `InsertedPictureObject` or `InsertedVideoObject` probably needs a look too.

A test should open a book with the drawing layer off, pick a picture, and press at (100, 120). It should check that exactly one `PictureObjectV2` sits there. Then it should save the page and load the saved `WhiteboardObject` into a new `PictureObjectV2`, and confirm the image comes back from the picked file's path at the right pixel width.